The puzzle tests hide two gameplay behaviours. The splitter test switches the beam off by hand after every shot instead of checking that the game does it. The box test counts a held mouse button as a click. Both tests should verify real player behaviour.

In the splitter loop, every shot ends with the test itself calling r.Luch.SetActive(false). The test then passes whether or not the manager resets the beam. The manager now deactivates Luch along with clearing batareyOn and luchOn. So each iteration should assert that r.Luch.activeSelf is false, not force it. That pins the reset down, and a later shot then proves the beam can turn on again.

The box test opens the box with Hit, then runs frames and expects s.isOpensBoxs to be active. Click handling is moving from GetMouseButton to GetMouseButtonDown. The button Hit leaves held down would then count as no new press, probably making the assertion fail. I release button 0 and press it again before the frames to simulate a real click, rather than loosening the check.